When an axis of a 3D chart changes its settings, the view's property-change handling has to clear cached drawing for every series and annotation that scales against that axis, and has to rebuild that axis's grid walls. Surface intensity grids should be refreshed only when a Y axis changes. The view also has to project world coordinates to screen pixels against the margin area in a plain, predictable way, for both point overloads, without depending on unclear per-call worker objects. Without this, redraws after axis edits are stale and picking and labels land in the wrong place.

Today the two Convert3DWorldCoordsToScreenCoords overloads each build a local-copy helper object (Convert3DWorldCoordsToScreenCoordsClassLocalCopy and ConvertPointsWithIndexToScreenCoordsClassLocalCopy). They copy the input array, the Rect3D bounds and the camera's m_viewAndProjMtx into it, then hand its DoWork to Parallel.For with ChartingMVVM.Tools.P.O. It is unclear what those helper types are or where their per-point math lives, so the projection cannot be read or checked here. The property-change handler elsewhere is also being moved to call Free3DSeriesOfAxis and UpdateGridWalls on the changed axis, so this file needs those two private methods.

For Free3DSeriesOfAxis I take the series list from Get3DSeriesOfAxis. A series with any of m_axisX, m_axisY or m_axisZ still null first gets SetSubNodeOwners(this), so its axis references are resolved before I compare them. If any of its axes is the given axis, it gets FreeDrawData. Surface series are a separate case. CalculateIntensityGrid builds the intensity values from the Y axis alone, so InvalidateSurfaceRenderObjects runs only when axis.m_dimension is Y, and X or Z changes keep the cached grid. Annotations follow the same pattern with m_xAxis3D, m_yAxis3D and m_zAxis3D, freeing with FreeDrawDataReason.None. m_listAnnotations must be non-null at that point, because a foreach over null throws. Whether every caller guarantees that still needs a look. UpdateGridWalls is small: it calls FreeAllDrawData on each wall that axis.GetGridWalls returns.

For the projection I am writing the math inline as a sequential loop. I transform each point with SharpDX.Vector3.TransformCoordinate by the view-projection matrix. Screen X is w/2 times the projected X, plus the rect's Left, plus w/2. Screen Y is h/2 plus Top, minus the projected Y times h/2. I could keep Parallel.For, but then I would need helper objects to carry state into the delegate. A plain loop is easier to verify, and nothing shared is written from several threads. I read the bounds from m_rectfMarginArea instead of Rect3D. Whether the two always agree still needs a look, but the margin area is the rectangle the projection is meant to fill.

On edge cases, a null input still returns null and an empty array gives an empty result, because the loop runs zero times. Rounding is away from zero. In the PointInt overload I cast Vx+0.5 to int and, when Vx is negative, redo it as Vx−0.5. The PointWithIndex overload assigns Vx±0.5 directly, so its X and Y field types decide whether any truncation happens. That needs checking. The overload also copies each point's Index through.

Other files change together with this. The child-changed handler swaps InvalidateRenderObjectsUsingAxis and InvalidateAxisRenderObjects for the two new methods. It also swaps other invalidation calls, such as FreeDrawDataOfMeshModels2, FreeDrawDataOfPolygons and FreeDrawDataOfRectangles. The legend check now calls Initialize3DTypeSeriesCounts, and the mouse-move path uses ConvertSeriesValueToScreenCoord. Those names have to exist with matching signatures.

Tests should cover these cases:
- A Y-axis change calls InvalidateSurfaceRenderObjects on a surface series; X and Z changes do not.
- Series and annotations bound to other axes keep their draw data.
- A series whose axes start null gets its owners set and is then matched correctly.
- For projection, a point that maps to the clip-space origin lands at the centre of the margin area.
- Negative screen values round away from zero.
- A null input returns null and an empty input returns an empty array.
- Indices survive the PointWithIndex overload.